The setup methods on TemplateElementSetup in this list item template have meaningless names such as dtr, dtz, dua, dub and duq. Each one registers a visual state or a visual state group by name and stores it on owner. With names like these, the wiring code that fills CommonStates, DisabledStates, FocusStates, MultiSelectStates and the other groups is very hard to read. Doc comments even cross-reference each other by these cryptic names. Each method should have a name that says which state or group it sets up. Behaviour must not change.

Each of these methods in TemplateElementSetup does one small, concrete job. For example, dtr takes a VisualState and calls nameScope.RegisterName("PressedSelected", c84), then sets owner.PressedSelected. dtz does the same for the CommonStates group. dua and dub handle Enabled and Disabled, and dud the DisabledStates group. due and duf handle Unfocused and Focused, and dui the FocusStates group. duj and dum handle MultiSelectDisabled and MultiSelectEnabled, dup the MultiSelectStates group, and duq DataAvailable. The registered string already names the target, but the method name gives no hint of it. So every call site, like AddState(commonStates, "PressedSelected", dtr), makes the reader jump to the definition to confirm that the right method is passed.

I want a scheme that can be checked just by looking at it. States become Setup<StateName>State, such as SetupPressedSelectedState, SetupEnabledState and SetupDataAvailableState. Groups become Setup<GroupName>, such as SetupCommonStates, SetupDisabledStates, SetupFocusStates and SetupMultiSelectStates. Group names already end in "States", so the suffix falls out on its own, and a group can't be mistaken for a state. I considered giving the methods shorter prefixes, or folding registration into AddState itself. Merging them would change structure, though, and I only want clarity. Keeping one method per state also keeps the lazy storyboard bodies (SetVisualStateLazy) exactly where they are.

The bodies and the signatures stay the same. Parameter names like c84 stay too. The change is large enough already, and those names are local to each method. Everything stays internal on the private nested class TemplateElementSetup, so only references inside that class or its enclosing class can break. The partial class spans several files, and the renames have to land together.

The other parts of the class are in scope as well. The file that builds the groups calls AddState with each method and then passes each group on. Those references have to move to the new names. That includes the calls for the data-virtualization and reorder-hint groups, whose methods live elsewhere: dur, duu, duv, duw, duy, dva, dvc and dve. The same goes for dsf through dtj among the CommonStates members. One doc comment says a state "must stay in step with dtb", and a line comment says "As in dtb". Those prose references have to be updated, or they will point at names that no longer exist. Later I should search the project for any remaining short identifiers, including in comments.

One edge case to keep in mind: a rename must never swap two methods. If SetupFocusedState ended up running the Unfocused body, it would still compile, but it would register the wrong name. The registered string inside each method is the check. The method name must match its RegisterName argument and its owner property. I'll also confirm that the new names don't collide with existing members of the partial class, such as the owner properties. Those are named without the Setup prefix, so a collision is unlikely.

For testing, a useful check inflates the template. It then asserts that every state and group can be found through the name scope under its expected string, and that the matching owner property is the same instance that was registered. Checking each group's states collection for the expected members in order would catch a misrouted AddState argument. Behaviour should be the same before and after, so the existing visual-state tests should pass as they are.